The login tests find their server session by taking the last one in the server's list. After a reconnect, an older session can still be in that list, so a test may drive or close the wrong connection. Tests should reach the session that belongs to the client's current socket.

Today the tests wait until `ClientSocket.IsConnected()` is true, and the first also waits until the server has any session. Then they take the last element of `server.Sessions()`, or close every session. Once the client reconnects, the old socket's session can still be registered, and nothing ties "last" to the socket `ClientSocket` is using now. I plan a `GameRun.Session()` helper. It reads the private `_socket` field of the `ClientSocket` singleton through reflection, because the class does not expose it. It returns null if that socket is null or not connected. Otherwise it finds the session whose client's `RemoteEndPoint` equals the socket's `LocalEndPoint`. That match is exact, where "latest session" is only a guess.

The null return lets `Until` poll on it directly. The disconnect test can then close only the current session. `ClientSocket`'s connect and receive callbacks also need to ignore and close stale sockets, so an old connection's error or late connect cannot close or take over the new one. The `requestList` assertion should narrow to 902 not being present.